When a lineup is saved after swapping bowlers out of the eleven, the vacated overs are handed out wrongly. The first new player takes four overs, but each later new player gets only one. Every newly added player should take four vacated overs in turn.

In the save path, the loop walks a copy of `bowling_order`. For each slot whose bowler is no longer in `final_players_list`, it writes in a newly added player. Once no new players are left, it writes an empty id. Two counters drive this: `c` counts slots handed to the current new player, and `j` picks which new player, probably as an index into the added players. When `c` passes 3, `j` advances, but `c` is never reset. So after the first player's four slots, `c` stays above 3 and `j` advances on every later slot. With s7 and s8 each holding four overs and swapped for n1 and n2, n2 would get one over and the other three would become empty ids.

Resetting `c` to zero whenever `j` advances gives each new player exactly four slots. I prefer that to reworking the loop around modulo arithmetic on a single counter. I'll also update the comment to say "four slots each in turn". The empty-id fallback once the new players run out should stay as it is, though the bounds check on `j` is worth a look.

The test should load a full eleven with bowlers each holding four overs and swap two of them for bench stars. After saving, it should assert that each replacement holds all four of his man's overs.